In the order-handling code, the loop that adds a call's net and gross amounts into an existing warehouse entry uses the meaningless variable name `gazyn`. The rate-lookup code nearby has the same problem. Readers must work out what each name holds. Give them descriptive names, with no change in behaviour.

When an entry already exists in `magazyny` for the same `mag_Id` and `NumerZam`, the code walks over the matches and adds `mag.netto` and `mag.brutto` into each one. The loop variable is called `gazyn`, which looks like a clipped "magazyn" and says nothing useful. I'm renaming it to `grupa`, since each match is the grouped total for one warehouse and order number. I'm not touching the `Count() == 1` guard, the filter predicate, or the separate sums of netto and brutto, so the result stays the same: 100/123 plus 50/61.5 still comes to 150/184.5.

In the rate-lookup method, `value`, `value2`, `array` and `value3` get the same treatment. They become `idBanku`, `liczbaJednostek`, `zapytania` and `zapytanie`, matching the columns and queries they hold. The variables are local, so nothing outside these methods needs changing. The existing tests should still pass as they are, and the summing example is the one I'd keep pinned.